In levels with treats, catching a treat whose type is not in the level's target sequence raises errors. It has no indicator on the pie, so the pickup trail and the catch handling fail. Such a catch should break the chain, the same as an out-of-order catch, without crashing. Separately, the win screen's pickup indicators never appear, because the win-indicator animation does nothing. The win screen should show the sequence's treats one after another, with the caught ones pulsing.

Right now AnimatePickupTrail reads indicators[pickup.type] with no check, and CatchPickup indexes indicators[type] as soon as the chain is unbroken. A type outside targetSequence has no entry, so the dictionary lookup throws. I'm guarding both places with ContainsKey instead of adding a dummy indicator for every type, because a fake slot would light up and count toward the pie. For the trail, the end position becomes the start position, so the trail stays where the treat was caught. In CatchPickup an unknown type has nothing to light, so I return early. If isChainBroken is set, I send OnPickupSequenceFailed first, with DontRequireReceiver. The comment about an already complete sequence needs checking against how isChainBroken is set elsewhere. Pickup.cs needs the same tolerance when it reads the indicator, and probably does it with TryGetValue.

AnimateWinIndicators is empty today. I'm making it loop over targetSequence and start WaitShowAnimate for each entry, delayed by waitingTime * (i + 1). It passes winIndicators[targetSequence[i]] and whether currentSequence contains that type, so only caught treats pulse. Tests should check two things: catching an out-of-sequence treat logs no errors and fails the sequence, and in-order catches light the pie and show on the win screen.